When the SoftReg assembly is loaded from a file whose name differs in case or spelling from exactly "SellaVia.SoftReg.DLL", for example "SellaVia.SoftReg.dll", the factory cannot find the companion SellaVia.SoftReg.Function.dll sitting beside it and returns null. The component should be found next to this assembly whatever the assembly's own file name or casing, so loading works in every deployment.

Two places build the path to the companion assembly the same way: the first method in the region and LoadSoftReg. Each takes the assembly's CodeBase as a Uri and uses LocalPath. It then removes the literal suffix "\SellaVia.SoftReg.DLL" with a case-sensitive string Replace and appends "\SellaVia.SoftReg.Function.dll". If the file on disk is named with a lowercase ".dll", or renamed in any other way, Replace finds nothing. The whole file path is kept, the result is "...\SellaVia.SoftReg.dll\SellaVia.SoftReg.Function.dll", File.Exists fails, and the method returns null. The real dependency is only "the directory this assembly lives in", and that is better expressed with Path.GetDirectoryName on the local path, combined through Path.Combine. A case-insensitive Replace would still fail if the file were renamed. It could also wrongly match the same text somewhere earlier in the path.

Both call sites need the same fix so they stay consistent. The comment describing the exact-suffix behaviour should be rewritten to describe the sibling lookup. File and Assembly are already in use, so System.IO appears to be imported. GetDirectoryName on a full local path returns the folder without a trailing separator, and Combine inserts one, so the normal case still yields "C:\App\SellaVia.SoftReg.Function.dll". A test should pin down that a lowercase-extension or renamed host assembly still resolves the sibling file. It should also check that a missing Function dll still leads to the existing null path.